When the IDP comet handler merges service commcell answers for GET /CommServ/Anomaly/Entity/Count into a response that starts out empty, it fails instead of returning a merged result. A fresh response should come back with each service commcell's anomaly counts listed and the totals summed.

In the IDP handler's post-response processing for the anomaly entity count, the code builds totals in local counters and then writes them into masterResp.totalCountResp. After that it walks webResult.serviceCommcells and adds a child entry for each one to masterResp.commcellEntityRespList. Neither member is created anywhere on this path. When the master response is new, for example when PostResponseProcess gets null in place of a prior response, both members are null. The total assignments throw a null reference, and adding the children would throw too. The nearby comment says a total count object should exist so the code avoids repeated null checks, but nothing actually creates it.

The smallest fix is to create totalCountResp before the counting begins and to create an empty commcellEntityRespList before the loop over serviceCommcells. Guarding each later use separately would mean the null checks the comment wants to avoid. The test should pin down a fresh response merged with one service commcell that reports 2 anomalous servers: the list ends up holding one entry and the total server count is 2.